Some region labels in the entity metadata code are misspelled or mismatched. One closing label says "Method" while the region is about methods, and the Dapper.Contrib region is spelled "attrubutes". These typos make navigation and searching harder, and the labels should read correctly.

The file uses #region/#endregion labels to group code. The block that ends after the method setting _sourceAssembly closes with "#endregion Method". That probably does not match the plural "Methods" used for that section, though I should check the opening #region label. In FillAttributedProperties, the region that checks for ComputedAttribute and sets Field.Computed is labelled "Dapper.Contrib attrubutes" in both its opening and closing lines. That misspelling shows up in editor outlines and defeats a search for "attributes".

The fix is purely cosmetic. I change the closing label to "Methods" and correct the spelling in both Dapper.Contrib labels so the pair stays identical. The compiler ignores the text after #region and #endregion, so behaviour is untouched: the ComputedAttribute check and the property-copying logic below it stay the same. No test can observe this, so a clean build is enough. A quick search elsewhere for the same misspelling would also be worth doing.